Numeric conversions in the label-layout and drawing-panel code are cluttered with doubled casts like (float)(float)x and (double)(double)x. They appear when reading NumericUpDown values, when scaling by unit converters, and when storing card width and height. The second cast does nothing, but it makes readers think some two-step conversion is intended, and it hides the one conversion that actually happens. Each of these expressions should carry a single cast to the target type. Behaviour must not change at all: sizes, unit conversion, rounding to pixels and stored card dimensions should stay exactly as they are.

In the routine that resizes the drawing panel, numericPanel2Width.Value and numericPanel2Height.Value are decimals. numericPanel2Height.Value gets read into a float through (float)(float) while the width takes a single cast, and both are then multiplied by unit_convertor, which is also cast twice. The same pattern shows up on panel_DrawingArea1.CardWidth and CardHeight when nue_Width and nue_Height are set up, and again when they are scaled by New_Panel_W_H. Going back the other way, last_Widget_Height and last_Widget_Width are written as (decimal)(float) before they are multiplied with unit_convertor in System.Math.Round, and before they are stored into CardWidth and CardHeight.

The doubled casts are pure noise. Casting a float to float, or a double to double, is an identity conversion, so the outer cast never changes the value. In (decimal)(float)last_Widget_Height the variable is already a float, so the inner cast does nothing either. The same thing happens in the other forms I'm touching. There, txt_PaperWidth.Value, txt_rows.Value, num_verti_space.Value and similar NumericUpDown decimals go through (float)(float) or (double)(double), and panel2.CardHeight goes through (double)(double).

I'll collapse each one to a single cast to the type that is actually needed. I'm deliberately not rethinking the types while I'm in here. Keeping more of the arithmetic in decimal, or dropping the float round-trip, would change precision and could shift a rounded pixel size. This cleanup must be behaviour-neutral. So every surviving cast keeps its target type and its position in the expression. (float)value * unit_convertor still converts before it multiplies, and Math.Round still receives a decimal product.

The main thing to watch is operator binding. A cast binds tighter than *, so (decimal)last_Widget_Height * unit_convertor still casts only the variable, exactly as (decimal)(float)last_Widget_Height did. The parenthesised forms like ((float)this.txt_rows.Value) keep their outer parentheses, which are harmless. I'll leave alone any cast that actually changes the type of its operand. One like (float)Get_Unit_Convertor_Value_for_Inch() is a real conversion. I also need to search the rest of the project for remaining (float)(float) and (double)(double) occurrences so the cleanup is consistent. Other files probably have them too.

Since the compiled IL should be essentially identical, a test should pin the outputs rather than the expressions. Converting a known panel size between units should give the same panel_DrawingArea1.Width, Height, CardWidth and CardHeight as before. The custom label settings should serialize with the same paper, margin, row, column and label values. The computed vertical and horizontal spacing of 96 times the numeric value should stay unchanged. Checking that the project builds without new warnings covers the rest.